The store asset definitions write the item ids ("pack_40k", "pack_100k") and the market product ids as literal strings in several places, even though named constants for them already sit at the top of the class. If anyone edits one copy, the category, goods and market listing can quietly drift apart and break purchases. Every use should refer to one definition, so a change in one place applies everywhere.

Right now `CarStoreAssets` declares `PACK_40K_MARKET_ID` and `PACK_100K_MARKET_ID` as constants, and probably `PACK_40K_ID` and `PACK_100K_ID` just above them, since the doc comment on `GENERAL_CATEGORY` says its entries must match those names. Yet `GENERAL_CATEGORY`, `PACK_40K` and `PACK_100K` all repeat the values as string literals. The comment asking for them to be kept in sync is the warning sign: correctness depends on someone remembering it. If an id is renamed in only one place, the category points at a good that doesn't exist, or `PurchaseWithMarket` uses a product id that doesn't match the store listing.

The fix is to swap each literal for its constant. The category list and the `SingleUseVG` constructors take the item-id constants, and `PurchaseWithMarket` takes the market-id constants. That makes the sync comment unnecessary, so I delete it. I keep the comment about prices and the store listing, because the prices stay as literals. The values themselves don't change, so runtime behaviour should be identical. Because these are `const` fields, their initialization order against the static fields is not an issue. Other code that still hardcodes these strings is worth a search. A test should assert that the category's item ids equal the goods' item ids and that each good's market id matches its constant.